The shared MarketDataTable is a plain Dictionary, yet several threads use it at once. The symbol thread adds keys, the feeds write prices, and the grid and feed threads copy it. Concurrent use can corrupt it or throw mid-copy. It needs to stay consistent under this access so market data and the spread grid keep working.

Today MarketDataTable is a static Dictionary<string, MarketDataInfo> that lives for the whole process and is shared by every caller. A Dictionary is only safe for many readers when nobody writes. Here the symbol thread inserts keys while feed threads assign prices, and the grid and feed threads copy the table. A copy that runs during an insert can throw, and two writers at once can leave the buckets broken. I could wrap every access in a lock, but the access sites are spread out and one missed site brings the bug back. A ConcurrentDictionary makes each add, set and enumeration safe without touching the callers.

I type the field as IDictionary so code that indexes, adds or enumerates keeps compiling. The call sites probably still need a look. Add() through IDictionary still throws on a duplicate key, so any add-if-missing logic should be checked. A copy now gives a view that may include changes made during the copy rather than throwing, which is what the grid wants. A test should pin down that the grid row for a pairing eventually shows both its spread values filled in while the feeds run.